The standard-values dropdowns in the provider type converters crash when the type-descriptor context has no public OwnerGrid property. The comment here already promises that such a context just leaves the cursor alone. The dropdowns should still list their values in that case.

Today GetStandardValues looks up the owning grid with Type.InvokeMember and BindingFlags.GetProperty. The comment says a context without OwnerGrid gives a null grid, but that is not what happens. When the runtime type has no public instance OwnerGrid, InvokeMember throws a missing-member exception. The call sits before the try, so nothing catches it, and the whole list fails. Only the case where OwnerGrid exists but is not a PropertyGrid actually reaches the null branch through the as cast. I will look the property up with GetProperty and read it with GetValue behind a null-conditional. A missing property then becomes null and falls into the existing "leave the cursor alone" path. I prefer this to wrapping InvokeMember in its own try/catch, because it avoids exceptions for a normal case.

The same pattern appears in many sibling converters, so each one needs the same fix. The MSCrm2011 comment still says InvokeMember throws, and it needs a look. A null context still throws at GetType, and that is not in scope here. A test should pass a context without OwnerGrid and check that values come back with no exception. A second test should check that a real PropertyGrid is still found.